The static helper that every screen uses to open, close and check UI pages has a name, `mn`, that says nothing about what it does. The same is true of the coin-formatting helper `mp`. Code that handles reconnects, tips and message boxes is hard to read and review because of this. I want both helpers to have descriptive names, and every caller to use them. In-game behaviour must not change at all: the same pages must open and close at the same moments.

In NetWorkManager, the page helper does most of the UI work during connection handling. In the login state it opens the tips page with `mn.bax(mn.zx(), false)` and takes a `UITipsPage` from the result. When a reconnect lands back on "CStateHome", or when a reconnect fails and the game returns to login, it closes the page at `mn.sm` with `mn.bas`. Before it pushes that page, it compares `mn.bau()` with the file name of `mn.sm`. That check stops the page from being stacked twice. The logic is fine. The problem is that `mn` tells a reader nothing.

I will rename the class to `PageManager` and update every call site. The other option the code suggests is a per-file `using` alias. That keeps the unclear name as the real definition and spreads aliases across many files, so I prefer the rename. I am deliberately leaving the member names (`bax`, `bas`, `bau`, `zx`, `zt`, `sm`, `sq`, `sz`, `bal`, `bae`, `baf`, `bbb`) as they are. Renaming them as well would make this step much larger. The formatter `mp.bds` becomes `CoinFormat.Grouped` at the same time, since both are the same kind of cleanup.

NetWorkManager is a partial class, so its other parts probably call `mn` as well and still need a look. The same goes for GameManager, Boot, LobbyManager, DragonNewUtility, the game pages and any other remaining callers. A single leftover reference will break the build, which makes the rename easy to check.

A test should confirm three things about the reconnect flow. The tip page is pushed only once while it is already on top. It is closed on a return to home. It is closed before the switch to "CStateLogin" after a failure. The coin texts should also show the same grouped output as before.